The master password screen lets anyone through: whatever is typed in the password box is ignored, and pressing authenticate always opens the home view. Only the correct master password should lead to the home view. Any other entry should show a "Master password is not correct" error.

Right now the PasswordChanged handler in this user control is empty, so the typed text never leaves the view, and the view model's Authenticate command unconditionally calls ChangeMainChild for the home view model. PasswordBox.Password is not something I can data-bind, so the simplest route that fits the existing code-behind handler is to push the text into the view model on every change. I'll give IEnterMasterPasswordViewModel a Password property and assign it from the handler via this.Context. In the view model, Authenticate will compare EncDec.ComputeSha256Hash(Password) against Constants.UserPass and call ShowErrorMessage on a mismatch.

For edge cases, the cast of Context yields null if Context is unset or is the wrong type, which would throw in the handler. Before anything is typed, Password is null, so I still need to check how ComputeSha256Hash handles null. ClearPassword probably raises PasswordChanged again, which keeps the view model in sync. Tests should cover two cases: a wrong password shows the error and stays on this view, and the right one navigates home.